The VPN connection code is hard to read and maintain because the members it relies on have short, meaningless names. This covers the product name used for the data folder, the logger and its write call, the error-logging helper, the dedicated-server flag and the client IP setting. Anyone reading the connect and server-selection logic has to chase each name to learn what it means. I'd like these renamed to say what they are, with the code behaving exactly as before: the same config file location, the same log lines, the same dedicated-server shortcut and the same speed-lookup request.

Today the connect routine builds its data folder from CommonApplicationData plus `miralio.App.bkS`, then reads `config\config.ovpn` under it. It logs the chosen protocol through `miralio.App.bkV.Hk` and reports exceptions through `SpeedChartStaticC.bok`. Before connecting, it checks `onVar.ConnectionView.bla.Qy`. If that is true it calls `StartConnection` directly. Otherwise it builds the speed-lookup request from the country ID, `ISOCode` and `AppSettings.VH`. Nothing about this logic is wrong. The names simply carry no meaning, so I'm renaming them rather than reworking the flow.

The `App` class exposes `ProductName` ("Miralio") and a log4net `ILog` named `Log`, so those are the natural targets. `App` also has `DataFolderName`, but it carries leading and trailing separators. Passing a rooted string like that as the second argument to `Path.Combine` would drop the CommonApplicationData part. `ProductName` is the correct piece to combine, and it matches how `App` builds its own log path. I still need to confirm that whatever `bkS` held equals "Miralio". If it differed, existing installs would look for `config.ovpn` in a different folder.

The other names map directly. `bok` becomes `Log`, `bla` becomes `ServerService`, `Qy` becomes `IsDedicatedServerSelected`, and `VH` becomes `ClientIP`. These are members declared elsewhere, so their definitions and every other caller have to be renamed together. The settings page is one such caller, moving from `bkV.Hk` to `Log.Info`. I'll search the whole project for leftover references to the old names. Since `Log` is now a log4net logger, `Log.Info` keeps the same messages, but they now go to the rolling log file that `App` configures. I should check that this is where those lines are expected to land.

Tests should confirm behaviour is unchanged. The config path should still resolve to the product folder under CommonApplicationData, followed by `config\config.ovpn`. A selected dedicated server should still skip the speed lookup and go straight to `StartConnection`. Both request builders should still pass the client IP in the same position. The second builder should still pass the trailing 9.